There are 36 doors, but StageMaps defines layouts for only 11 stages. Any door past the eleventh has no layout to load. Every door should have a playable stage, so the whole door set can be entered without running past the end of the layout list.

StageMaps is a fixed array of 11 layout strings. Each string uses S for start, . for walk, E for exit and space for no tile, and | separates rows, with the top row farthest. The doors are probably indexed 0 to 35, so an index from 11 upward falls outside the array. Writing 25 more distinct layouts by hand is content work for later. For now I keep the 11 hand-made maps and fill the rest with the simple straight corridor "E|.|S", which already appears several times in the list. I build the array with new[], then Concat an Enumerable.Repeat of that string 25 times and call ToArray. The total is then exactly 36.

This needs System.Linq in scope, and I should check the using list. I also need to look at wherever StageMaps is indexed by door, since the other changed files probably depend on that lookup. A test should assert that StageMaps.Length is 36, that every entry holds exactly one S and one E, and that the first 11 entries are unchanged.